The GameController has two fields whose names do not match what they hold. The field named GameId holds the player's saved language preference, read from PlayerPrefs in Start and passed to SetLanguageTexts, and it picks which localized text each label shows. The field named LanguageCode holds the chart setting that is passed to RecordScore and that selects the lane layout. Anyone reading the localization branches or the layout branches is misled. The fields should be named for what they hold, and runtime behaviour should not change.

Right now GameId starts from a loaded string and is reassigned in Start from PlayerPrefs, then handed to SetLanguageTexts. Every place that picks between localized variants branches on it. That includes the opponent-count labels here, which show a prefix plus the already-decremented OpponentCount. It also includes the video-load error message, the Vungle text, the pause markers and the final banner. LanguageCode defaults to "chart.xml" and is overwritten from PrefsStore when the stored value is not empty. It then selects among the three-, four- and five-lane layouts and goes to RecordScore. The two names are effectively swapped in meaning, and that is the whole problem.

I'll rename GameId to Language and LanguageCode to ChartDifficulty. Swapping the names outright would be confusing to review and easy to get half-wrong, so I'm giving each field a fresh name. GameController is a partial class spread across several files, and the private fields are referenced from all of them. Every reference has to move together or the build breaks. The comments that name the old identifiers need updating too, such as "a message chosen by GameId" and "keyed by LanguageCode". I'm leaving the string-table lookups and the comparison values untouched.

Since this is a pure rename, behaviour should be identical. The main risk is a missed reference or an accidental mix-up between the two. In this hunk that means the opponent-count branches must still compare against the same table entries. A quick check is that the same localized label appears for each saved language as before. A second check is that lane layout and the RecordScore argument still follow the saved chart setting, including the "chart.xml" fallback when the stored value is empty.